In the method of VerfahrensdokuService that builds the system details for the process documentation, a local variable holds a copy of the data folder path and is used only once. This is needless indirection. The code should read the path directly where it is passed on, and the output must stay exactly the same.

This method computes the program version from the entry assembly and checks for a portable.flag marker next to the program. It also copies `_pfade.Basis` into a local `basis`, which is used only for the `Datenordner` argument of `SystemAngaben`. The local has no comment and no logic, and it splits one value across two places for no reason. Passing `_pfade.Basis` directly in the named argument makes it clear where `Datenordner` comes from. It also puts it beside the other inputs that are read straight from fields, such as `_einstellungen.ZusatzBackupOrdner`.

I could instead keep the local and use it elsewhere. But `basis` has no other use in this method, so dropping it is the simpler choice. Behaviour does not change: the property is still read once while the record is built. That only holds if `Basis` has no side effects and is not read again later in the method, which I still need to confirm. If the documentation output already has tests, they should pass without any change.